The registration screen treats the password and its confirmation as equal even when they differ only in letter case. Since the password is sent exactly as typed, a user can register with a password unlike the one they confirmed. Also, pressing register more than once can stack result handlers.

The password check in the register flow compares fntCampoSenha.text and fntCampoConfSenha.text after calling ToLower on both. That means "Abc" and "abc" pass as matching. The comment further down says the password is sent as typed, so the stored password can differ from what the user confirmed. The comparison needs to be exact and case-sensitive. I keep the placeholder check against strCampoSenha as it is. Nickname and e-mail stay lowercased, per that comment, because those are meant to be case-insensitive.

The second issue is that SetupListeners runs on every register attempt that passes the password check. After a failure followed by a retry, the handlers are probably subscribed twice, so a single result fires them repeatedly. Calling RemoveListeners first makes the subscription idempotent, and it still happens before UserRegister. I should confirm that RemoveListeners is safe when nothing is subscribed. A test should check that case-different passwords are rejected and that a second attempt triggers the handler only once.